In the Karpathos waterfall scene, waking the parrot with the weapon also takes the vase out of the inventory. The vase is still needed later for the frog, so losing it here can block progress. After the parrot sequence, the player should still hold the vase, the weapon and the second bird.

In island2_karpathos_kataraktis, the two branches that run when gameplay_lockgame is 1 do several things: they reset the lock, show a text, add a Zeus point and advance loopvalue to 2 or 3. Each also calls DisapearInventoryItemNo(57). Item 57 is probably inv_vaso. Nothing in the parrot sequence uses the vase, so removing it there looks like a leftover. I will drop that call in both branches and leave the text, points and loopvalue steps untouched. I will not move the removal to some other step, because the frog scene should be the one that consumes the vase. The comment on the item 47 refusal also calls it the rope. Its inventory name is inv_oplo2, the weapon, so I will fix the comment and its trailing note.

The test starts holding items 57 and 47 and picks the second one. It taps the bird, waits, then taps and advances through LoopGame several times. At the end it asserts the exact inventory line, "inv_vaso inv_oplo2 inv_secondpouli". That pins down that the vase survives, the weapon is kept and the second bird is added.